The transmission reports written after an upload use a bare carriage return to end each line, both in the header row and between the error rows. Many editors and spreadsheet programs read such a file as one long line. The Tab and CSV exports need proper Windows line endings so that each row opens on its own line. The "Student(s) not enrolled in CMS" rows in the error report also have a problem: their "ID - …; Desc - …" text shows the course description twice. The ID part should show the selected course's ID, for example "ID - BIO101; Desc - Biology 101".

Three routines build the text of the transmission report. Two are tab-delimited and one is comma-delimited. Each starts with a header string, strTabHead, and ends it with Convert.ToChar(13). Each then calls FormatDataforFile for the Userdoesnotexisterrors and Scoreupdateerrors groups. The record separator passed in is Convert.ToChar(13).ToString(), and the field separator is a tab or a comma. So every line in these files ends with a lone CR and no LF. Windows tools expect CRLF, and most other tools expect at least LF. A file that uses only CR tends to collapse into a single line or show its rows joined together. That explains the complaint.

The cleanest fix is to use the literal "\r\n" everywhere a line ends. That covers the header terminator and the record separator argument in all six FormatDataforFile calls. I could pass Environment.NewLine instead. But the report is a file format, not a platform detail, and a fixed CRLF keeps the output identical wherever it runs. I considered adding a shared constant for the line ending. For a change this small, and to keep each call readable, inline strings seem fine. I'll leave the field separators as they are: Convert.ToChar(9) for tabs and "," for CSV. Only the line terminator is wrong.

I don't know how FormatDataforFile uses the separator it is given. It might add the separator after every record, or only between records. If only between, the last error row and the first row of the next group could end up on one line. That behaviour stays the same with the new terminator, but it still needs a look. The strings from these routines are probably written to disk somewhere else. I should check that nothing downstream splits on a single '\r' or counts characters, because CRLF adds one character per line.

The second defect is in the code that fills the error ListView for students not enrolled. strErrRes[5] is built as "ID - " plus clsGlobalDeclarations.strSelectedCourseDesc.Trim(), then "; Desc - " plus pVarCourseDesc.Trim(). That prints the description in both places, and the ID never appears. The global for the course ID is clsGlobalDeclarations.strSelectedCourseID, which the Moodle URL-building code already uses. Both spots that build this text, including the branch where the earlier columns are blank, should take the ID from that field. The description part stays on pVarCourseDesc.

The existing tests assert report rows such as "Student(s) not enrolled in CMS|s9|||ID - Biology 101; Desc - Biology 101". They have been encoding the bug, so they must now expect "ID - BIO101; Desc - Biology 101". That includes the archive test, which checks the row for s8 after switching files. A test for the line endings should read a transmission report file back and assert that the header and each error row end with "\r\n". It should also assert that no lone '\r' remains, and that the file splits into the expected number of lines. One test per export type, tab and CSV, would cover the separate routines.

Other work is happening at the same time: URL-escaping the login in the CMS URLs, skipping blank rows in FormatGradeBookForUpload, and resetting uniqueStudentId on each loop pass. Those are separate fixes. I'll keep this file focused on the line terminators and the course-ID label.